Items reach the client without their magic properties. The common item parser reads ID, config, position, count, strengthen grade and the gem string, and stops there. It never fills the item's magic element list. As a result, the equipment refine window has nothing to show or lock, and a refined weapon's new values never reach the client. Each item's magic properties should arrive with it, with the right values.

Today the shared parse reads int id, int model id, short position, short count, byte strengthen grade, then the gem string. After that it looks up the item model. The server is now going to append each item's magic properties to that same record: a byte count, then for each one a byte property key and a value. The value's width depends on the property. Because every item in the stream is parsed by this one routine, getting a field's size wrong would desynchronise every later item, not just this one.

I'll read the count, then for each entry read the key. I'll ask HKSpritePropertyDefine.GetPropertyType for its ValueType and read an int for 1, a long for 2 and a float otherwise. Each result becomes an HKProperty added to item.magicElementList, which I'm assuming is already initialised. The record has no length prefix to skip by, so the type table has to be loaded before any item arrives. The tests call InitProperty for this reason. GetPropertyType could return null for an unknown key; that still needs a look. I'll also update the summary comment to describe the format. A test should refine a worn weapon with one property locked and save it. It should then check that the client's int_value on the rolled property matches the server's value.